Local variable names in the data-loading code are vague or misleading. Examples are a list of malpractice codes named `tmp` and a paper list named `centreMalp`. Readers have to trace each query to learn what it holds. I want names that say what each variable contains, with no change in behaviour.

In this method the query over context.vwMalpracticeCodes, ordered by MalpracticeCode and passed through Distinct, lands in a variable called tmp. The loop then walks tmp to build MCode. The name says nothing about the contents. Nearby code has the same kind of problem: centreMalp holds papers, p and p_2 are a username and a phone, and noOfMarkingForm is a typo for "From". I am renaming tmp to malpracticeCodes and using it in the foreach. This is purely local. The query, the Distinct on full view rows, the ordering and the filtering inside the loop all stay as they are.

I am going for descriptive renames rather than inlining the query into the foreach, because the named list makes the loop easier to read and leaves the existing comments accurate. The one thing to check is that the new name does not shadow or clash with another identifier in scope. The build will catch that. Nothing new needs testing. Existing behaviour, meaning the order of MCode and which codes are kept, should come out the same.